When the working directory is changed from the "Paramétrage" menu of the main window, the application keeps acting as if nothing had changed. The establishment that was loaded stays in memory, the window title still shows the old FINESS, and the step menu still enables the steps from the old directory. A user who points the application at another establishment's folder, or at an empty folder, sees stale information and can start steps that do not apply. After the directory is saved, the application should pick up that directory's establishment, or no establishment at all, and refresh the title and step menu to match.

Today `RechargerUserControle` on the tree menu only redraws the screen for the selected node. It never reads the establishment back from the working directory, so `Etat.EtabEnCours` and whatever the main form built from it (its database initialisation and the step menu) still describe the previous directory. The parameter screen probably calls this method after saving, which explains why nothing appears to change. I'll reload `Etat.EtabEnCours` through `EtablissementSrv.RecupererEtabEnCours()`. Then I'll fire `Etat.EventInit` and `Etat.EventRechargeMenu`, but only when the delegate's `Target` is the form hosting the tree. Those events are global static state, so a handler left over from another window must not run against this one. The form may also be null when the control is not hosted, and that case has to be handled.

I'm reusing the existing events instead of having the tree call methods on `frmMain` directly. The tree control lives in the shared IHM layer and should not depend on the application's main form.

The test drives the real flow. It sets XDG_DATA_HOME to a fresh folder so user settings do not leak, imports T2 residents, and opens `frmMain` with the resource menu. It then clicks Paramétrage, types a directory into `txtRepTravail` and clicks `btnEnregistrer`. The modal dialog has to be filled in, so the message-box helper gets a one-shot `Saisie` hook for the next modal form that isn't a message box. The assertions cover two cases. Pointing at the establishment folder should enable the first four nodes and put the FINESS in the title. Pointing at an empty subfolder should leave only the first node enabled and make the resident-import step invisible.